When a user types a file path into the file editor and triggers search, the file is accepted no matter how large it is. The configured maximum file length is not enforced on this path. Oversized files should be rejected with an error message that states the size limit.

Today OnSearch only checks that Text is non-empty and that the file exists, then assigns a new UIFileSource to Value. If not, it falls back to OnBrowse. MaximumFileLength exists on this control, but this path never consults it, so a typed path skips whatever size rule is probably applied elsewhere (likely in the browse flow; that still needs a look). I'll compare new FileInfo(Text).Length against MaximumFileLength and only check when the limit is greater than zero, so zero keeps meaning "no limit". When the file is too large, I'll report an error through SectionController.ExecuteLinkAsync using a UIMessage of type Error. The message text is Strings.FileEditControl_MaximumFileLength, formatted with StringExtensions.GetSizeString and the invariant culture.

That call is awaited, so OnSearch has to become async void. That is acceptable for an event-style handler, but an exception thrown inside it won't reach the caller. Value stays unchanged when the file is rejected. Tests should cover four cases: a file over the limit, which shows an error and leaves Value untouched; a file exactly at the limit, which is accepted because the comparison is strict; a limit of zero, which accepts any size; and a missing file, which still falls back to browsing.